In WELNORIA.Models, the four computed getters for activity and downtime stash their value in a local called `result` and then return that local on the next line. The pattern adds nothing. The goal is getters that read plainly while returning exactly the same values as before.

Each of the four getters in this model calls a helper, keeps the value in `result`, and returns it right away. Two getters call GetTimeAsString and two call GetMinutesFrom, and each pair uses the days/hours/minutes fields for either activity or downtime. The local is never reused or inspected, so it is just noise. I'll return the helper call directly and keep the arguments and their order exactly as they are. The properties stay get-only and keep their bodies, because the aim is to remove the redundant variable, not to restyle the whole file into expression-bodied members.

There is no edge case here. The same helper is called with the same fields, so the output is identical for zero or large values. The same cleanup is going into a few service classes at the same time: the attachments cache directory, the repair worker list, MachineMaintenance creation, and the crash report number. That keeps the style consistent. The existing tests on these properties should still pass unchanged, for example the formatted string and the minute total for given day/hour/minute values. No new test is needed.